The server-side game process misbehaves on malformed or early input. A player ID equal to the size of the players array passes the position checks and indexes past the end. An ID for an empty slot dereferences null. One missing user stops the rest of a batched request. A fresh process also claims to be mid-game before any game starts. The server should ignore bad entries and keep going.

The three position handlers parse a PID from the message and guard with `PID <= 0 || PID > Players.Length`. That lets `PID == Players.Length` through, so `Players[PID]` runs off the end of the array. A valid index whose slot is still null passes too, and then `p.NowPostion` throws. I'm tightening all three guards to `>=` and adding a null check on the slot before `p` is taken. In the batch loop that builds `StructList`, the "GetUserData" branch returns when `Users[1]` is null. That silently drops every later entry in the batch, such as "BuyItem". Switching it to `continue` skips only that entry. I'm keeping the loop rather than bailing out, since the other requests are independent.

`IsGaming` starts as true, which contradicts the reset routine that sets it false. A new process shouldn't look like it's in a game, so its initial value becomes false. The same reset leaves `IsSaveData` unchanged, so the reset should also set it back to true, matching its initial value. In the related classes, `PlayerData` parsing should check the array length before reading the count, and `UserData` should reallocate `Items` when the lengths differ. Tests should cover these cases: a PID equal to `Players.Length`, a PID pointing at a null slot, a batch where "GetUserData" sees a null `Users[1]` and later entries still produce output, and the state right after construction and after a reset.